When a note on a number is saved or deleted, the note cells of calls already sitting in the parked list keep showing the old note. The parked list should update as soon as a note changes, including when it is deleted or expires.

Today only DirectCallVM reacts to notes. Its static constructor hooks NotesService.Saved and raises OnPropertyChanged(nameof(Note)) on every listed direct call. ParkedCallVM has no such hook, so parked rows never refresh. Delete does not raise anything at all, so a deleted note stays visible in both lists. The timed drop in TTLNoteService probably goes through Delete, and it runs on a timer thread.

I am renaming Saved to Changed and raising it after Delete as well, outside the lock, in the same way Save does. DirectCallVM moves to Changed. ParkedCallVM gets the same static hook over EventManager.ParkedCalls. I take a ToList copy so the handler does not enumerate a collection that may change while it runs. Computing a per-number match to refresh only the affected rows is not worth it. Refreshing every row is cheap and mirrors the direct list.

There is a threading issue. The TTL timer would now raise property changes off the UI thread. So TTLNoteService captures the SynchronizationContext it is created on and posts DropExpired there through PostOrRun. I still need to check what PostOrRun does when the context is null.

A test should pin down two things. First, deleting a note raises Changed. Second, every parked call then gets a Note property-change notification.